The typed DBParameter constructor offers five data types and four directions, but probably only ANSI-string input parameters are used through it. Narrow the typed overload to what callers actually use, so it no longer advertises combinations nobody needs or tests.

Today the typed constructor turns a DataType and a DBParamDirection into text codes. It indexes parallel arrays by the enum's integer value: "string", "ansistring", "integer", "biginteger", "datetime" for the type, and "i", "o", "b", "r" for the direction. It then chains to the string-based constructor. I want DataType to hold only ptAnsiString and DBParamDirection only In, with each lookup array cut to a single entry. Removing the enum members keeps each member's position in step with its array, so the cast-and-index scheme still works.

The string-based overload stays, so any caller needing other codes can still use it. I still need to search the project for references to ptString, ptInteger, ptBigInteger, ptDateTime, Out, InOut and ReturnValue. Those would stop compiling. Any integer cast to these enums beyond 0 would now index out of range. A test should check that the typed constructor yields "ansistring" and "i".